In the console harness, a typed line reaches the focused input field between frames, not during a frame's Update as real keyboard input does. Commands therefore run outside the frame, and their exceptions are caught by the harness rather than going to the engine. When a command loads a new scene in Single mode, the old console's last output can be lost and nothing marks the switch. Typed lines should arrive during a frame's Update and keep doing so across scene loads. A scene load should print the old console's pending text, then a line naming the new scene.

Today the main loop runs a frame, calls `typeLine` with the line from standard input, then runs another frame. `typeLine` reads `TMP_InputField.focused`, splices the line over the selection between `selectionAnchorPosition` and `selectionFocusPosition`, and calls `TMP_InputField.typeLine`. It uses the return value to print "(no input field has the focus: line ignored)". All of this is wrapped in a try/catch that sends exceptions to `Debug.LogException`. So the input field's submit handling, and whatever command it triggers, runs outside `EngineLoop.runFrame`. That is not how a game sees keyboard input, and a command that loads a scene changes things mid-gap.

I want the keyboard to be part of the frame. I'll add a small MonoBehaviour, `Keyboard`, on an "EventSystem" GameObject. The main loop only stores the pending line in a static field, and `Update` consumes it on the next frame. Before using the line, `Update` clears the field so it is typed exactly once. It checks focus itself and no longer relies on `typeLine`'s return value. It still replaces the selection, or inserts at the caret when the selection is empty. I'm dropping the try/catch so exceptions surface through the engine loop the way they would from any `Update`. That probably needs a check that the loop reports them rather than aborting the harness. The object is created once in `boot` and marked `DontDestroyOnLoad`. Re-creating it in `createSceneObjects` on every load would also work, but it risks a frame without a keyboard, or two keyboards if unloading lags.

Scene loads get a named handler, `onSceneLoaded`, in place of the lambda. In Single mode, before calling `createSceneObjects`, it prints whatever the outgoing console still holds beyond what was already shown, then logs "(scene <name> loaded)". The new console's text therefore starts with a clear marker. For the first step to work, `showConsoleText` must still read the old text object after the scene has unloaded it. Unity-style `!= null` treats a destroyed object as null, which would yield an empty string and lose that tail. So I'll switch to `ReferenceEquals` and treat only a truly unassigned reference as empty. This assumes `GetParsedText` still answers on a destroyed component, which needs a look.

Edge cases: the line is typed while no field has focus, which gives the same message as before. The line arrives in a frame where the field lost focus during the first `runFrame`; focus is now judged at Update time, which is what I want. The line is empty, which must still submit. A scene load triggered by the submit itself runs during the frame, so the handler fires inside `runFrame` and `showConsoleText` after the frame still works against the new console.

Tests should pin down four things. A typed line replaces a selected range and is submitted in the frame after it was entered. A line with no focused field prints the ignore message and is not applied later. The keyboard object survives a Single-mode load and still delivers the next line. And after a command that loads a scene, the output shows the old console's final text followed by the "(scene … loaded)" line.